Purchase size set on a model with SetModeleTailleEnAchat doesn't stick: reading it back with GetModeleTailleEnAchat returns the old or empty value. The setter and getter should use the same stored field so a written purchase size is what the getter returns.

SetModeleTailleEnAchat hands its value to _SetTailleEnX under the column name "tailleenachate", but GetModeleTailleEnAchat reads "tailleenachat". The extra trailing "e" is a typo, so every write lands in a different column from the one that is read. The existing comment even says so. The fix is to pass "tailleenachat" so both sides agree. I prefer that to renaming what the getter reads, because the getter's name probably matches the real column and the other taille setters. I still need to check the schema for a "tailleenachate" column. If one exists and holds data, that data may need migrating.

I'll also rewrite the comment so it states that the write and the read now use the same column. Since _SetTailleEnX probably converts the value using SystemeMetrique and UniteType, a test should set a purchase size in each metric system, with and without an explicit UniteType. It should then check that GetModeleTailleEnAchat returns the same value.